Converting an export file mangles accented and other special characters such as é, ë and ü. They come out wrong or replaced in the temporary file that the driver reads. The conversion should keep these characters intact so that names and addresses import correctly.

Converteer reads the export file with File.ReadAllLines and no encoding argument, so .NET decodes it as UTF-8. The export is probably a legacy single-byte Windows file. Every byte above 127 that is not valid UTF-8 turns into the replacement character. The later File.WriteAllText, also without an encoding, then writes UTF-8, so the damage is baked into the temporary file. I want code page 1252 on both the read and the write. The input decodes correctly, and the output stays in the single-byte form the downstream driver probably expects. Using UTF-8 on the write alone would not fix the read, and only changing the read could leave the driver misreading multi-byte UTF-8.

Encoding.GetEncoding(1252) needs a using for System.Text if the file lacks one. On .NET Core it also needs the CodePages provider registered, so I should check the target framework. The fixed-width slicing by Kolombreedtes counts characters. With a single-byte encoding, characters and bytes line up, so column positions should still hold. A test should feed a 1252 file with é and ë through the converter and assert the temporary file has the same bytes in those positions.